Two failure paths in this shared helper give wrong or stuck results. First, `dttb_Get` returns an empty DataTable both when a query finds no rows and when it fails, for example from bad SQL or an unregistered provider. Callers cannot tell "nothing found" from "broken". Failures should be clearly distinguishable from an empty result. Second, when the server closes the connection partway through a reply, the socket receive loop never finishes. It should fail promptly so that the caller's error handling runs and nothing spins.

Right now `dttb_Get` builds `dttb_Gets` up front and has a bare `catch (Exception) { }`, so any throw hands back whatever table exists at that point. That can be empty from an empty query list indexed at [0], a duplicate column name in `Columns.Add`, a missing table, or a provider that isn't registered. A successful SELECT with no rows also gives a table with zero columns, so the two cases look the same. I'll set `dttb_Gets` to null in the catch. The doc comment and the inline comments then need to say "null on failure", while a no-row query still gives an empty table. Throwing would be the other option, but the method already swallows errors, and null is a smaller change for callers. Callers that dereference the result still need a look for null checks. The Oracle wrapper test should assert that a no-row query has zero columns and that a query on a missing table returns null.

In the receive loop, `nws_Target.Read` returns 0 once the peer has shut down its send side. The loop writes zero bytes, decodes the same text again, and probably never meets its end condition. I'll throw an IOException when the read count is 0, so the surrounding handler reports failure rather than looping. The POP3 loop in the other mail class gets the same guard.

A test should use a stub server that rejects the login and then shuts down its send side. Both mail classes must then return their failure values (-1 and false) within a few seconds instead of hanging.